The generated page class for the velleno_u_cdcnrev screen in the norbetix namespace is full of explicit casts of `this` to `IILBO`. They appear wherever the page passes itself to the custom-extension helper (oCE), the dynamic-link helper (oDlink) or the report helper (oReportCtrl). Since the class already is an `IILBO`, these casts only add noise and trip the redundant-cast analyzer warnings. The aim is to remove that clutter so the file reads cleanly and builds without those warnings, with no change at all to behaviour.

Right now the class hands itself to its collaborators as `(IILBO)this` in every delegation path. GetDataItem forwards to GetCEDataItem or GetDynamicLinkDataItem when bCE or bLink is set, and GetDataItemInstances does the same for the instance counts. SetDataItem pushes values through SetCEDataItem and SetDynamicLinkDataItem. The link task handler calls PopulateReportParameter, and the custom-task branch calls ExecuteCETask. In each of these, the only thing the cast does is state a type the compiler already knows.

The code suggests this class implements `IILBO`. `base.GetDataItem` and `base.SetDataItem` are reached under iEDKEIExists, and the class answers the same GetDataItem and SetDataItem surface the helpers call back into. If that holds, converting `this` to `IILBO` is an implicit reference conversion, so the explicit cast is redundant. It is not an upcast that picks a different overload.

I want to confirm two things before stripping the casts. First, that the class or one of its bases really does implement `IILBO`. Second, that none of the helper methods has an overload taking the concrete page type or `object`, because that could change which overload gets chosen once the cast is gone. If a method had both an `IILBO` overload and a more specific one, dropping the cast would quietly change which one binds. I still need to check the signatures of GetCEDataItem, GetCEDataItemIntstances, SetCEDataItem, ExecuteCETask, the three dynamic-link methods and PopulateReportParameter. Where there is a single `IILBO`-typed parameter, the bound call stays the same.

The same cleanup is going through the sibling files for this screen. There, `((VWMsgRequest)reqState).ServiceName` and `((VWMsgRequest)objRqsState).ServiceName` become direct property access. The `(object)` casts on null checks of ctrlState and oDlink go, and the `(IControl)` casts on the control returns are removed. This file should follow the same rule so the screen is consistent. The `(object)` null-check change needs more care than the rest: if ctrlState's type overloads `==`, removing the cast means the user-defined operator runs instead of a reference comparison. That belongs to the other file, though. In this file I'm only touching `(IILBO)this`.

I'll leave the string arguments, the ref parameters to PopulateReportParameter and ExecuteCETask, and the surrounding control flow exactly as they are. Only the cast expression changes. I'm also not taking on other smells nearby, such as the misspelled "Intstances" method names. Those belong to the helper APIs, and renaming them would reach into other assemblies.

There is no new behaviour to test, so the check is that nothing changed. The project should compile, with no overload-resolution errors, once the casts are gone. An existing run-through of the screen with a custom extension active, and another with a dynamic link active, should still get and set data items and report instance counts. A report link should still fill txtreportid, txtreportparamvalue and txtreportpath. A custom task should still return its target URL as before. If a regression test exists around GetDataItem with bCE or bLink set, it should keep passing unchanged.